In the delta report's MDI, details windows for different items share the same rowsets. After I open a column's details, going back to an earlier details window (for example a message's atom details) shows blank or wrong fields instead of that window's own item. Each details window should show its own item's values again whenever it is activated, so switching windows never shows stale data.

The rowsets behind the details forms are shared, so each window reads its own item's lines into the same data. When the column's details window loads, it overwrites what the atom details window bound to. Reactivating the atom window then shows whatever the last read left, here blanks. The MDI parent's child-activation handler already updates PreviousWindowToolStripMenuItem and NextWindowToolStripMenuItem. That is a single place that runs for every child, so I reload there. If the child is a FormDeltaReportDetails with a non-null NodeDelta, I assign NodeDelta to itself. That probably re-runs the setter's read of its lines. Giving each form private copies of the rowsets would be a larger change, and I expect it to touch every details form. The null check covers a details window that has no node yet. Other MDI children are unaffected.

The test extends the existing scenario. After the column edit, the test finds the single FormDeltaAtomDetails and calls Activate on it. It then reads fldSTRNAMECASE from Panel1 of splitContainerResults and asserts the value is "VERSION" instead of an empty string. The test captures this before it closes FormDeltaReportMDI, so the existing assertions still hold.